Adding a product to the basket through the transaction API always prices it with the current catalog's price group, even when the caller names a different catalog. Items added from another catalog in the current store should use that catalog's price group, so basket prices match the catalog the shopper browsed.

Today the add-to-basket method takes a `catalogName`, but for pricing it ignores it. It builds the `AddToBasketRequest` with `SiteContext.Current.CatalogContext.CurrentPriceGroup`. That means a product added from a non-current catalog is priced wrongly. I'll look up the named catalog with `ProductCatalog.FirstOrDefault`, limited to the current catalog group and to catalogs that aren't deleted. Limiting it to the current store stops a same-named catalog in another store from being picked up.

I shouldn't simply swap in the catalog's price group, though. The current price group may be one the shopper chose from the allowed groups. So I keep `CurrentPriceGroup` in three cases: the name isn't found, the catalog has no price group, or the found catalog is the current one. Tests should cover each case: another catalog uses its own price group; the current catalog, an unknown name, a deleted catalog and a catalog from another store keep the current group. Other callers that build basket requests probably need the same check.